Invoice lines written to the general ledger always carry a blank department, even when the invoice has a department code. Reports and postings that break out by department lose that information. The department on each ledger row should reflect the invoice's actual department, or stay blank when there is none.

Today the insert in the general ledger data layer binds @department to a hard-coded empty string. The other invoice fields, such as @salesperson from SalespersonCode and @job_code from JobCode, come straight off the item i. The department is the one field that ignores the invoice, so every row lands with no department no matter what the source record holds. The fix is to bind i.DepartmentCode in the same way.

I keep a null-coalesce to the empty string rather than passing the raw property. AddWithValue with a null value probably fails or sends no value. Falling back to "" keeps today's output for invoices that have no department and avoids a DBNull question. I should still check that DepartmentCode exists on the invoice model and is actually filled in wherever invoices are loaded. A test should cover both cases. An invoice with a department code should write that code, and one with a null code should write an empty string.